When I delete a binder or template from its settings dialog, opened with the edit button while the list view is showing, the program fails after the dialog closes instead of staying open. It should simply refresh the list, with the deleted entry gone and the application still running.

The edit handler in UcRaccoglitoreVisualizzatore opens FrmRaccoglitore with an id read from Lst.SelectedItems(0).Name or Tbc.SelectedTab.Name. After ShowDialog it reads the same IIf expression a second time to decide whether to regenerate the image. If the dialog deleted the record, the list item is gone by then, so SelectedItems(0) probably no longer exists. IIf also evaluates both branches, so the list branch is indexed even when Lst is hidden. That second read is what brings the program down.

My fix is to read the id once, into a local, before the dialog opens, and then compare Tbc.SelectedTab.Name against that local. I keep the existing guard that exits when no tab is selected. The test should delete a template from the list and an album through BtnRaccoglitoreModifica. It should then check that the list is updated, that the database rows are gone, and that FrmMain is still visible.